When the game is played under test, a mission's arena has no sub standing at the map's set-piece point for the objective. The mission test also never checks whether the game logs errors or exceptions along the way. Errors can slip by unnoticed.

The mission should show its objective's sub. The mission test should fail if anything logs an error while the game runs.

Right now the arena wiring only gives the loot drop assets a blank container prefab. The sub assets get no prefab, so when the objective's sub is spawned at the set piece there is probably nothing to instantiate, and that likely logs an error. The AI mission test only asserts on team, enemies and fog, so it would not notice. I am moving the prefab setup into a shared step, used by both the arena and the prologue wiring, that builds the loot drop and a blank "Sub" placeholder. The sub's real look is art, so the placeholder is enough for the game's logic.

Capturing errors is already done by hand in the story test, which hooks Debug.LogHook and unhooks it in a finally block. I am turning that into a base helper that registers its own removal with unlisten, so Dispose cleans it up. The test starts collecting errors before Player.Boot. It should pin down that GameObject.Find("Sub(Clone)") exists once the battle starts and that the error list is empty.